The simple admin list screens, such as the expense-type catalogue, are each a separate designer form with their own grid and their own load handler. Each one loads and behaves a little differently. I want them to share one common report-grid screen so that they look and work the same and are easier to maintain.

Right now frmloaichi is a partial OfficeForm with its own designer file. Its laydanhsach handler fills dgv through clsdanhsach.napluoi using a fixed query on chi_loai, ordered by idlc. Khu vực, quận, thẻ VIP, đặt bàn and the lịch sử screens repeat the same pattern, and most of them change only in the SQL and the title. I'll make frmloaichi a plain subclass of a shared grid-report base, frmbaocao_luoi. Its constructor passes the title "Danh Mục Loại Chi", the same query and an empty note. That removes InitializeComponent, the handler and the System using. Since the class is no longer partial, the old designer partial probably has to be deleted as well, or the build will break.

I'll keep the public TAIKHOAN field because callers may still set it. I'd rather use a shared base than a helper that each form calls, because the grid, the loading and any date filtering then live in one place. This query has no @tungay/@denngay parameters, and I still need to check how the base handles a query without them. A test should open the form and confirm the grid shows the two columns, Mã Loại Chi and Tên Loại Chi, ordered by idlc.